Two validation and model problems need covering tests. A ProfileLicense compared with one that has no feature profile set should simply compare unequal, but today the comparison throws. A public IP address containing braces, such as "{1}", should get an error message that repeats the input literally. The braces must not break or garble that message. Both behaviours should be locked in by tests.

Today ProfileLicense.Equals calls other.FeatureProfileBssId.Equals(FeatureProfileBssId). So when the other instance leaves FeatureProfileBssId null, it throws instead of returning false. The base License.Equals has the same weakness with BssLicenseId on this instance. The Description, DisplayName and Name checks share it too. Switching these to the static string.Equals makes null a normal value: null on one side and a value on the other compares unequal, and null on both compares equal. That is the behaviour we want. A test should build a license with FeatureProfileBssId "P1" and assert it is not equal to one with only BssLicenseId "L1". It should also assert that a fully matching instance is still equal, so the null-safety does not loosen equality.

For the IP validator, the invalid value goes straight into ErrorMessage. The message is probably run through composite formatting later, so a value like "{1}" becomes a format placeholder rather than literal text. Doubling "{" and "}" before building the message should make formatting give back the raw input. The test should check the exact text "{1} is not a valid ipaddress or network mask" from the first validation result. The existing empty, out-of-range, IPv4 and IPv6 cases stay as they are.